The SSH console tests currently open the app's SQLite database file directly. They read the SshCommand audit rows out of SecurityAuditLogs and insert a strict global SshCommand policy into SecurityPolicies with hand-written SQL. That ties the tests to table and column names and to the storage engine. Cleanup wipes every policy, and parts of the app such as cached settings are skipped. The tests should drive and observe everything through the app's public HTTP API, the same way a user or the UI would. Behaviour must stay the same: audit entries carry the right action text and status, and strict-policy denial still works.

The test class opens a SqliteConnection to fx.App.DbPath in two places. The Audit helper runs a SELECT on SecurityAuditLogs. It filters on Category = 'SshCommand' and on TargetId compared case-insensitively with upper(), and returns ActionText and Status pairs. The strict-allowlist test INSERTs a SecurityPolicies row by hand, with a fixed GUID, an AllowedRulesJson literal, an empty CreatedById and a made-up UpdatedAt. In its finally block it runs DELETE FROM SecurityPolicies. All of that skips the API the app exposes for these same concerns. It also depends on the column layout, on how GUIDs are stored (hence the upper()), and on the app picking up a policy it never saw being written.

I want the tests to use the settings endpoints. For audit, I'll replace the synchronous helper with an async one that takes the HttpClient. It will call /api/settings/audit-logs with category=SshCommand and a limit of 500. Then it filters client-side on the targetId property and projects actionText and status into the same tuple shape, so the existing Assert.Contains checks keep working unchanged. The server already filters by category, so I only need to match the tunnel. I'm comparing targetId to tunnel.ToString() exactly. That assumes the API serializes the id as a lowercase hyphenated GUID, which is probably right for System.Text.Json but worth a quick check against the endpoint.

The 500 limit matters. The fixture is shared across the class, so several tests log SshCommand entries. If the endpoint returns only the newest N, a low limit could drop this tunnel's rows. 500 is well above what these tests generate, so it should be enough.

For the policy, the test will POST to /api/settings/policies with category, scope, allowedRules and enforceStrictAllowlist. A small local function builds the body, so setup and teardown use the identical shape and differ only in the strict flag. I'll assert the POST returns OK, so a broken endpoint fails loudly rather than giving a confusing terminal result. For teardown I thought about a DELETE endpoint, but posting the same global policy with enforceStrictAllowlist false turns strict mode off without relying on a delete route that may not exist. It also no longer wipes unrelated policies. I'm assuming POST upserts per category and scope rather than adding duplicates. That needs a check in the settings controller, because a second global SshCommand row could make the result ambiguous. The teardown POST's status isn't asserted, because the finally block shouldn't hide the real failure.

The test needs the client, so it destructures (c, id) from TunnelAsync instead of discarding it. The redaction test already has c in scope and just awaits the new helper. With both raw-SQL uses gone, the Microsoft.Data.Sqlite using goes away. The project's package reference may then be unused, which is worth a look, but nothing else has to change here.

The assertions themselves stay the same. The allowed command logs "Allowed". The denied command logs "DeniedByPolicy" and never prints denied-42. The password prompt logs "[REDACTED_PASSWORD]" and never the secret. They now also cover that the API returns these fields correctly, and that a policy created through the API takes effect on a live console session. The direct insert could never show that.